The PC1 reader's GetBitmap carries some needless clutter. There is an out-of-scope bitmap variable that only receives the result so it can be returned later, and the pointer-end calculation has a redundant cast. Tidy this without changing behaviour so the method is easier to read and compiler noise goes away.

GetBitmap declares a Bitmap variable at the top of the method. Inside the using block for the BinaryReader it builds bm, unlocks its bits, assigns bm to that variable, and returns it after the using block closes. That is a roundabout way to return one value. Returning bm directly inside the using block is equivalent, because the reader is still disposed on exit. The method only disposes the reader, not the bitmap, so handing bm out from inside the block is fine. The end-pointer calculation casts height to long even though the left operand is already long, so the cast adds nothing and I can drop it.

A sibling cleanup elsewhere is the same kind of work: ReadValue assigns a local that is never used. That local should go while keeping the GetInt call. A test should confirm that GetBitmap still decodes a known PC1 stream to the same dimensions and pixels, so the result is unchanged.